Adding an article that already has a position increases the quantity on that position's calculation, but only the position row is saved. The calculation change is lost. Both should be persisted together, so the stored quantity matches what the user sees.

In AddPositionFormArtikel, when an existing position for the same article is found (including child positions), the code bumps ret.Kalkulation.Menge and then runs only GetUpdateCommand(ret) through ConnectionHandler.SqlExecuteNonQuery. The quantity lives on the calculation object, so the change to Menge is never written, and on reload the old amount comes back. The doc comment even says the update path writes only the position row.

I want the calculation written first via ret.InsertOrUpdateCalculationInDB, then the position update, inside one ConnectionHandler.SqlUseTransaction. That way a failure in either step does not leave the calculation and the position row out of step. Running them as two separate non-transactional calls would be simpler but could leave half-written state. InsertOrUpdateCalculationInDB probably handles a calculation that has no row yet, which covers positions whose Kalkulation was never stored. The doc comment should now say that the calculation and the position row are written. A test should add the same article twice, reload, and check that the stored Menge is the sum of both amounts.